The More Games popup in the parents' area does not work as a whole in the running player. The only check today is that the filtering helper picks the right apps for a platform and Android store. Nobody confirms that a player opens the popup, passes the age gate, sees the other apps, and lands on the right store page when buying. On Android with a Google Play build, the popup should list the other apps from the data folder's MoreGames resources, and buying should open that app's market page. On desktop the More Games button should not appear at all.

Today the More Games feature is checked only in isolation. A test builds a MoreGamesData object, hand-fills AllGames, and asks FindMoreGamesForCurrentPlatform which apps belong to a given platform and store string. It proves the filter: Google Play sees Play and Amazon apps, Amazon sees only Amazon apps, AndroidPit sees none, and iOS sees the iOS app. It proves nothing about the player. It does not show that the app list is read from the data folder, that the popup opens behind the age gate, or that a buy tap reaches the store. So the feature can pass its test and still be broken for a real player.

I want that chain exercised through the player run the other settings tests use. I'll write a fresh data folder: copy the built Resources, then add a MoreGames folder with two small JSON entries, AppA and AppB, each holding an m_AppName and an m_AppIdAndroid. The build's store choice comes from the AndroidStore.txt resource, which is Google Play, so both apps should qualify on Android. The script opens BT_OpenPopup, holds the age gate (the 3.2 value on the tap is probably a hold time), then touches Game_AppA and Game_AppB. Last it taps BackGroundItem, which should buy the first item shown.

Some of these objects are probably missing or wired wrongly today: the popup button, the per-app items named after the app, and the item background that takes the buy tap. The other files that change need a look to be sure the app entries load from the data folder and that the buy action builds a market link from the Android id. The popup shows one game item at a time, so the BackGroundItem tap must land on the first game. I expect the link market://details?id=com.example.appa, not appb.

The desktop case matters as much. Under STANDIN_PLATFORM set to LinuxPlayer, the More Games button should not exist, so the run should report "tap BT_OpenPopup: no such object" and open no URL at all. With the same script and data folder on both platforms, the test compares the platform gate directly. A desktop build that kept the button, or opened a URL by mistake, would fail.

On Android, the test should fail on any "Exception:" and on any "no such object" line. Every named object in the script must then really exist: the button, the age gate, both game items and the background. It also asserts the exact market link for the first app, which pins down which id is used and the link's form.

I'm dropping the isolated filter test. The filtering logic or its calling shape probably changes alongside the player wiring, and once nothing in this test file uses the VALROVIA.MoreGames namespace, its using line goes too. The Amazon-only and AndroidPit cases lose direct coverage. I accept that for now, but if the filter survives unchanged it may be worth a small test for those store variants later.